The code that builds the Remediation and Remediation Type menus uses local variable names that hide what the lists hold. Examples include issuesRepeater, issuesRepeaterColor, hardCodedArray, hardCodedArray0, hardCodedArray1, recommendationRepeaterEnd and the misspelled remidiationRepeater. A reader cannot tell which list is the repeater set, which is a priority variant, and which holds the general fields without tracing every filter call. The names should describe the contents. This makes the menu logic easy to follow and safer to change later. The menus must stay exactly as they are now: same labels, same field lists, same order.

The method takes all field names from Utils.Instance.GetFieldNames() and narrows them with Utils.FilterFieldNamesRepeater, using a name fragment and a boolean. The boolean probably means "keep matches" when true and "drop matches" when false. For the Remediation Type section it keeps fields matching "RemediationType". From those it keeps the "RemediationTypeRepeater" ones and drops "RemediationTypeRepeaterStart__Priority". It then builds three lists, one each for High, Medium and Low. Each starts with a hard-coded start tag and copies elements 1 and 2 of the repeater list. The leftover non-repeater fields are sorted and added as general-field menu items. The Remediation section works the same way. It keeps "Remediation" fields, drops "RemediationType" ones, and splits the rest into repeater fields, entity fields and general fields.

The names do not match any of this. issuesRepeater and recommendationRepeaterEnd mention issues and recommendations, which are not what these lists hold. issuesRepeaterColor has nothing to do with color. hardCodedArray, hardCodedArray0 and hardCodedArray1 say nothing about High, Medium and Low. remidiationRepeater is misspelled. The "End" suffix suggests end markers, but issuesRepeaterEnd and recommendationRemediationRepeaterEnd really hold the general fields, while recommendationRepeaterEnd holds the repeater fields. A maintainer has to rebuild the filter chain in their head to know what goes into each menu.

I will do a pure rename. remediationTypeFields and remediationFields will hold the broad filtered sets. remediationTypeRepeaterFields and remediationRepeaterFields will hold the repeater sets. remediationTypesHigh, remediationTypesMedium and remediationTypesLow will hold the three priority variants. justGeneralRemediationTypeFields and justGeneralRemediationFields will hold what is left over. The code suggests a bigger change: a loop over the three priority strings, or a helper that builds a priority list. I am not doing that here. Changing the structure at the same time would mix a behaviour risk into a change that should be trivially safe to review. That cleanup can come later, once the names make the intent clear.

Because only identifiers change, the edge cases stay as they are. The priority lists still index elements 1 and 2 of the filtered repeater list, so they still depend on that list having at least three entries in the expected order. The rename does not fix or guard that, and I should not suggest otherwise. The Sort calls stay on the same lists. The menu label strings and the order of the menuItems.Add and AddRange calls must stay the same character for character. remediationEntity is already a fair name, so I leave it alone.

The same kind of naming problem shows up in the validation error parsing. There, a variable called xmlNamespace receives regex group 5 of the "invalid child element" message. That group is the list of possible expected elements, not a namespace. It then goes into NonSupportedFieldException. I will rename it to supportedFieldsInContext in both branches, including the one that strips the first character with Substring(1). I will also drop the unused supporRelatedNamesString. Before removing it, I should still check that nothing else in that method reads it.

A test should pin down that the menus are unchanged. Given a fixed set of field names, it should check that menuItems has the same ActionVerb labels in the same order. It should also check that each ActionVerb carries the same string array, and that the High, Medium and Low entries each start with their priority start tag. For the parser, a test should feed in a sample validation message for both regex branches. It should check that the exception gets the invalid child, the parent, and the expected-elements text exactly as before.